The panel that shows another player's fighters no longer builds. The shared bag-type, warrior integer-property and warrior string-property enums now use one consistent naming scheme, but this panel still refers to its own older names for the warrior bag, star count, level, experience, aptitude and hero name. Until the panel matches the shared definitions, the project cannot compile, and nobody can open another player's roster. The fix must keep the panel working exactly as before: the same sort order, the same labels, and the same star and experience display.

The panel fills `nowShowItems` from the warrior bag of the viewed player's `allInfo`, then sorts it with `SortWarriorList`. For each fighter it shows the hero's name or the item name, the level, the trait, the aptitude text from `WarriorPropsConfig`, an experience bar and star icons. It reaches all of this through enum members named in an older per-file style: `EBagType.EBagType_Warrior`, `EWarriorIntProps.EWarriorIntProps_NowStar`, `_Level`, `_Experience`, `_KEA_AttackApt` and `EWarriorStringProps.EWarriorStringProps_Name`. The sibling panels each use their own names for the same things, such as `BT_WarriorBag`, `IP_Level` and `EBT_WARRIOR`. The shared enums have now settled on one set of names, so every stale reference here fails to compile.

I will point each reference at the matching shared member. The warrior bag becomes `BagType_WarriorCards`. Stars, level and experience become `WarriorIntProps_Stars`, `WarriorIntProps_Level` and `WarriorIntProps_Exp`. The attack-aptitude key becomes `WarriorIntProps_Aptitudes`, and the hero name becomes `WarriorStringProps_Nick`. The sibling panels being updated alongside use these same members for the same purposes: `WarriorDetailPanel` uses `WarriorIntProps_Aptitudes` for its aptitude text and `WarriorStringProps_Nick` for the hero name, and `WarriorBagItem` uses `WarriorIntProps_Stars` for its star icons. That agreement is my check that the mapping is right and not just a near match.

I could add aliases to the enums so the old names keep working. That would keep several names for each value and let the files drift apart again, which is the problem that got us here. The cleaner route is to rename at the call sites in every file that uses these enums. I will also drop `using LuaInterface;`. Nothing in the panel appears to need it, so it is probably left over. If something does need it, the compiler will say so at once.

The renames must not change behaviour. The comparator keeps its order: the star difference is subtracted in ascending order, the level difference is swapped so higher levels come first, and the fallback is slot position or item id. The uint subtraction cast to int is carried over untouched. The max-level check still shows a full bar. The experience text and the zero-requirement guard keep their logic, and so does the rounding of star points into full and half icons.

One thing still needs a look. The aptitude branch tests `baseData.allProps.ContainsKey(...)`, so the loader that fills `allProps` has to key its entries by the same enum value the panel now asks for. If it does not, aptitude quietly falls into the else branch instead of failing to build. I also need to confirm that `BagType_WarriorCards` is the bag `GetBagByType` actually returns for another player's info. A mismatch there would leave the roster empty, and the setter's comment warns that an empty list makes the index below it throw. The remaining files that use the old names have to move in the same step, or the build stays broken.

The first test is a clean compile. After that, the test should pin down the sort order on a fixed roster: hero first, then disposition, then stars ascending, then level descending, then the tiebreak. It should check that a hero shows its nick, that the aptitude text appears for a fighter whose config has that key, and that experience and star icons render as before for fighters below and at max level.